When a changed record card is closed and the user answers Yes to "Запись изменена: Сохранить запись?", the card does not reliably save and then close. The close decision is made before the save finishes, and a save error is checked too early, so the card can vanish with unsaved or half-saved data, or ignore a failed save. Closing with Yes should save the record fully, close only if that succeeded, and not ask the question twice.

Today `SaveBtnOnItemClick` is an `async void` handler that holds the whole save-and-reread. `OnFormClosingAsync` calls it for the Yes answer and then reads `_isErrorOccured` right away, before the save has run to completion. On top of that, `OnFormClosing` is itself `async void` and sets `e.Cancel` only after an await, when WinForms has already acted on the event. So neither the save result nor the cancel flag reaches the close in time. I want the save body as a `SaveAsync` method that returns a Task. The button handler becomes a one-line wrapper that awaits it, and the closing path awaits it directly. Subclasses that override `SaveBtnOnItemClick` no longer affect the closing path, and that still needs a look.

`FormClosing` cannot wait, so I start `OnFormClosingAsync` and check whether it has already completed. If it has, its result sets `e.Cancel` as before. If it has not, I cancel this close and await the answer. If the answer is to close, I set a new `_closeAnswered` field on `BaseRecordForm` and call `Close()` again. That second pass returns at once without asking, so `e.Cancel` keeps its default. A test should open a customer card as a tab of the main window, change the phone, close it, answer Yes, and then check three things: the prompt appears exactly once, the form ends up disposed, and the new phone is stored.